The shop test tries to prove too many things at once. Besides buying, equipping, the catapult purchase and the refusal when coins run short, it also upgrades Rain of Arrows and buys Full Destroy. That makes its coin arithmetic fragile and its purpose unclear. It should cover only selling for coins, equipping, and refusing a purchase that cannot be afforded. Its name and running balance should match that.

Today the test starts in the shop with 7000 coins. It buys Rain of Arrows for 50, upgrades it for 300, equips it in slot 0 and buys the Trebuchet for 5000, which leaves 1650. It checks that the 15000 double catapult is refused, then buys Full Destroy down to 150 and asserts the shield is still 0. The upgrade step and the Full Destroy purchase are separate behaviours riding along. The shield assertion in particular says little about the shop. Those paths are probably better exercised elsewhere, or in a test of their own. I still need to check which test covers the upgrade state.

I'm dropping the tap on Upgrade_RainOfArrows and its GetSkillUpgradeState check, and the Full Destroy click with its shield and balance checks. The name loses "Upgrades" to match. The expected money after the Trebuchet becomes 7000 − 50 − 5000. The refusal comment and assertion move from 1650 to 1950. Both still sit well below 15000, so the refusal case is unchanged. What the test must still pin down: after the buy and equip taps, jul[0] is 1 and jur[0] is 0. The current catapult type is 1 and the menu's lxx is "Trebuchet(Clone)". After the refused click, catapult state 2 stays 0, the type stays 1 and the balance is untouched.